The preview controller has redundant plumbing. GetVariousPreview stores the handler result in a throwaway local before returning it. GetSearchDocPreview re-reads the returnType request parameter to decide between HTML and plain text, even though it already holds that value. This should be tidied without changing responses, so readers aren't misled into thinking the two reads could differ.

In GetSearchDocPreview, returnType is already read and passed to previewHandler.GetSearchDocPreview. Then a second GetConvertParameter<int>("returnType", 0, ...) call fills returnType1, and that drives the check for 1. A comment even admits the second read uses the same default and so always matches. So the extra variable does nothing except make a reader wonder whether the handler and the content-type check could disagree. I'll branch on the existing returnType and keep the rule as it is: 1 means text/html, anything else, including the default 0, means plain text. I'll drop the now-wrong comment about the second read. GetVariousPreview has a similar one-use local, response1, which I'll fold into the Ok call.

This is a readability cleanup, in the same spirit as the constructors elsewhere that now write GetLoggedInUserInfo outputs straight into fields. A test should pin that returnType=1 yields text/html, while 0 or a missing value yields plain text.